The rune screen's compose and evolve tabs do not work from start to finish. When a player puts runes in and presses Compose or Evolve, the game server probably does not receive a request naming those runes, because the tabs come up with nowhere to hold them. The tests only feed in the server's answers, so this gap goes unnoticed. Putting runes in and pressing the button should send a request carrying the right rune uniques. The rune-got popup should also show the new rune's name and what it gives, not just close on OK.

The rune tests today only cover the second half of each job. The evolve test hands the client a `GS_RUNE_EVOLUTION_ACK`, first a refused one and then an accepted one, and checks the inventory and the gold. The compose test does the same with a `GS_RUNE_COMPOSE_ACK`. Neither test connects to a server, opens a tab, puts a rune in or presses a button, so the request side is never exercised. The rune-got popup test sets a bare `clRUNE_INFO` with only a unique and checks only that it opens and that OK calls back and closes.

When I follow the request side, `UIRune_Compose.Initialize` and `UIRune_Evolve.Initialize` just clear their rune lists. The insert and button code then works on positions in those lists. On evolve, the inserted rune gets a cost label but is never stored as the rune being evolved. So the lists are probably empty or wrong when the button builds its request, and the runes the player picked probably never reach the packet. My fix is to have each `Initialize` fill its list with fixed empty slots, one per rune a compose request carries. On evolve, slot 0 is the rune evolved and the material slots follow. When the evolve tab accepts the rune, it also records it in slot 0. I prefer fixed slots to growing the list as runes come in, because the request packets have fixed-size arrays and the UI addresses slots by index. Unused slots should go out as 0.

To test this properly I want the same path a player takes. The test connects `BaseNet_Game` to a local `GameServer` and loads the rune info and rune compose tables, since insertion checks grades and gold needs against them. It gives the player runes and opens the rune form. To make sure the tab's own initialisation runs, the test switches the tab toggle off and then on. That setup is the same for both tests, so I'll put it in a small helper. I'll also add one that builds a one-count `clRUNE_INFO`, standing in for the picked rune that the rune list's OK button passes in.

The edge cases are mostly about state carried between tests. The old tests added to whatever rune counts were already there. Now I zero 7001, 7002, 7101 and 7202 first, so the counts the answers check are exact. The compose test sets 5000 gold so a gold check does not stop the click. Evolve still checks that a `NOT_ENOUGH_ITEM` answer leaves three runes and 900 gold untouched. Each test quits the connection at the end so the next one starts clean.

The tests pin down the following. For evolve, clicking `Button_Evolve` sends a `GS_RUNE_EVOLUTION_REQ` whose `i32RuneUnique` is 7002. For compose, after three 7001 runes go in, clicking `Button_Compose` sends a `GS_RUNE_COMPOSE_REQ` whose first four uniques are 7001, 7001, 7001 and 0. That last 0 shows an empty slot goes out as nothing, not as a repeated rune. The existing answer checks stay as they were, now sent through the server.

For the popup, I load the text manager from the text group list along with the rune table. The test then checks that a 7301 attack rune shows "[FFA94D]Attack Rune III" in `Label_ItemName` and "[ffc09a]Attack +10%" in `Label_ItemAttribute`, colour codes included. That tests what the player actually sees, not just the button wiring.